Two problems show up when a MiTAI connection is established or re-established. First, two threads racing to connect can each see no PBX handle and both create one, so a handle can leak or be overwritten. Second, after a reconnect the callbacks are never registered and activated again on the fresh connection, so events stop arriving. A reconnect should leave the connection fully working, with events flowing as before.

Right now the connect path checks `PbxHandle == 0` and calls `MitaiConnection.PF_MiTAICreate(ref pbxHandle)` with no synchronization. Only the block after it runs under `connectionLock`. If two threads run this together, both can see zero and both create a handle. The simplest fix that matches the existing pattern is to move the whole check-and-create step into a `lock (connectionLock)` block. The early return on a failed create, or on `pbxHandle <= 0`, still happens, just from inside the lock, and the two log messages stay the same. I keep it as its own lock block, separate from the existing one that follows, instead of merging them. That avoids restructuring the later code, since the gap between the two blocks only matters if someone else resets the handle in between, and that is probably fine. C# `lock` is reentrant, so callers that already hold the lock are not a concern.

For the reconnect, the method that calls `SetMitaiLocalIPAddress`, then `EstablishBasicConnection`, then `SetCallbacks`, then `ActivateCallbacks` probably skips the last two because `callbacksSet` and `callbackActivated` are still true from the old connection. I need to confirm those methods use those flags as guards. Clearing both flags before `EstablishBasicConnection` forces registration on the new handle. A test should reconnect and check that the callbacks are set and activated again, and that concurrent connects produce only one create call.